Several test classes each switch the thread's culture by hand, saving CultureInfo, setting fi-FI, de-DE or th-TH, and restoring it in a finally block. The copies differ slightly and are easy to get wrong. Tests should run a step under a named culture through one shared test-support helper, so the culture always comes back.

In the cloud download test I save Thread.CurrentThread.CurrentCulture, set fi-FI, and loop over two serial lists calling DownloadLoggers and asserting on Resources.sDownloadSuccess. A finally block restores the culture. The jobs test does the same for de-DE and th-TH around its loop. The mapping tests have a private InGerman wrapper that is fixed to de-DE. These are three copies of one idea, and only the mapping one is reusable. I am moving it into a public static Culture.Run(name, action) in SydeRex.Tests.Support. It saves the current culture and puts it back in finally, even when an assertion throws.

Here the existing try/finally becomes a lambda passed to Culture.Run("fi-FI", ...). I need a using for SydeRex.Tests.Support. The loop body and assertions do not change, and the lambda can still reach routine and the other locals. The result is passed by ref, but it is declared inside the lambda, so the capture causes no trouble. The jobs and mapping files switch to the helper as well, and their now unused usings go. The tests themselves keep pinning what they did before.